The Tetris tests build the board and the reward panel by hand. They create a bare TetrisController, or stitch a MainController and a Tetris panel together with reflection, and they call the private ClearLines directly. None of this proves that Tetris opens from its back-yard object in the real booted scene, that the panel reaches the board the scene wires to it, or that scores pay out through the buttons a player uses. I want these tests to drive Tetris as the player does: open it from the restaurant scene, play pieces, and claim or lose. Like the other mini-game tests, they should also check that no errors were logged.

Today each Tetris test calls TestEnv.Reset and builds what it needs. NewBoard creates a lone TetrisController. Piece takes the last Tetromino under gameLogicParent. The row-clear test writes into the grid and then invokes the private ClearLines through BindingFlags reflection. The reward test constructs a GameManager, then an inactive MainController object with its board set by hand, then a Tetris panel pointed at it. None of these paths is the one the game uses. A wrong reference in the scene, a panel that never opens, or a board the MainController does not point at would all go unnoticed. The other mini-game tests are moving to a shared RestaurantScene base with Boot, Find, Panel and M, so Tetris should move the same way.

The test class will derive from RestaurantScene. Open boots the scene and seeds Random with 3. It sends OnMouseUp to the ParkTetris object and steps once. Then it takes the Tetris panel through Panel from UIManager.Instance.LittleGameTetris, reads the board out of the panel's mainController, clicks btnStart and steps again. The current piece comes from the board's currentTetromino field rather than the last child, which removes any doubt about which piece is live. Grid becomes a property over the private grid field. The reflection call to ClearLines goes away because line clearing should come from a real hard drop.

Making the row clear come from play takes some care. I read the current piece's cells and work out how far Space will drop it, which is the bottom row index minus the piece's lowest y. I fill the bottom row everywhere except the cells the piece will land in. Above that I place a mark in a column the piece never touches, so it cannot collide with the falling piece. After Space, the score should be 100, the mark should have moved down into the bottom row, and every piece cell that landed above the bottom should have shifted down one row. That one test then covers moving, rotating, locking and clearing, so I fold the two old tests into one.

For rewards, the shown data has NeedScore 100|500|1000 and Reward 100,5|500,10|1000,20. The first test deals six hard-dropped pieces and expects more than one kind, then sets score to 1600. After a step that should pay the top tier automatically: 1000 gold and 1200 seconds of boost, MaxTetrisScore 1600, GameOver shown, btnGetReward disabled and the board disabled. The second test sets 500 and claims through btnGetReward, expecting 500 gold and 600 of boost with the board disabled.

That second test then clicks btnRestart. It checks that the fresh round still accepts RightArrow, and that Space lands the piece on the bottom row. After that, filling every column except the last through the full height and running for 3 seconds should end the round, showing gameOverPanel and disabling the board. The restart path was never exercised before, so it is worth pinning down.

Every test ends with NoErrors, so that an exception from wiring in the booted scene fails the test even when the assertions pass. The System.Reflection import can go. UnityEngine.UI is needed for Button, and a static import of TestEnv lets Get, Set, Click and Find read plainly. The other mini-game tests are changing in step, so this one should match them.